The lobby's error handling for failed (non-200) responses checks whether the current locale is English. It does this through the old `Constants.Locale` enum, which is moving to a shared locale code type in the core game module. The lobby should keep reporting errors for English exactly as it does now, but read the locale from the shared source.

When a response status is not 200, the lobby casts `LanguageManager.CurrentLocaleData().localeCode` to an int. It compares that against `(int) Constants.Locale.EN`. If they match, it calls `gameHelper.ReportError(2901, ...)` with the description from `responseJson["details"]["description"]`. Locale codes now live in `LocaleCode` under `ValbeTia.OneGame.Core`, so this file needs that namespace imported. The comparison then has to target `LocaleCode.EN` instead of `Constants.Locale.EN`.

I'm keeping the int casts on both sides. They compare by underlying value, so the check holds even if `localeCode`'s declared type differs from `LocaleCode`. That only works if `LocaleCode.EN` has the same numeric value as the old `Constants.Locale.EN`. I still need to check this; a mismatch would silently skip error reporting for English users. The report call itself, including code 2901, stays as it is. Other uses of `Constants.Locale` across the project probably need the same swap. A test should force a non-200 response with the locale set to English and assert that `ReportError` fires with 2901.